The cursed dock abandon handler, like the other dungeon handlers, still depends on the LocalCommon namespace for its command code and uses an outdated way of reaching its controller. The client should build against ClientCommon alone, with the handler still decoding the abandon reply and passing it to the controller.

Today CursedDockAbandonHandler imports LocalCommon only to read ClientCommandName.DungeonAbandon for its Code. It reaches its controller through a lowercase controller member and names the reply type as CommandBody.CursedDockAbandonResponseBody. With LocalCommon dropped, that enum is gone. The handler probably also needs the base class's Controller property instead of the lowercase member. I write the body type in full as ClientCommon.CommandBody so it cannot resolve to some other CommandBody.

I am not looking up a new enum. Code returns 0, and the same holds for the fallen city and cursed dock handlers I am editing with it. That means these handlers can no longer be told apart by code. Before I rely on this, I still need to check how PhotonOperationHandler registration and dispatch use Code. The body handling stays the same. Parameter 2 is read and checked for null, the controller is cast to CursedDockController, and ReceiveCursedDockAbandonCommand gets the decoded body. A test should check that a reply with a body reaches that method, and that a null body or a non-cursed-dock controller is ignored.